Setting a structure's or label's comment to an empty string does not remove the existing comment. The old documentation stays in the saved XML. Merging global labels into a configuration that has no global labels yet fails instead of writing the merged list. Both should just work.

In this file, ApplyCommentToXmlData returns at once when this.comment is null or empty. That makes "" mean "no change", so any documentation already on the entries in varListArray is left in place and the cleared comment comes back when the XML is reloaded. Separately, the merge path builds a List from config.globalVars. When the configuration has no global labels, that array is probably null, and the List constructor throws on a null source. I keep the early return only for the case with nothing to do: an empty comment and no entry carrying documentation. Otherwise the method runs and clears the text. For the merge, I fall back to an empty varList array rather than adding a separate branch.

The same pattern appears in the sibling classes for Gxw2 and Gxw3, POUs and LD bodies, so each one gets the matching guard. Tests should cover two things: a structure whose comment is set to "" reloads with an empty comment, and merging into a fresh projectInstancesConfiguration produces globalVars that contain the merged variable.